When the DS1005 register info is accessed through its automation interface, reading or writing PortAddress and ConnectionType appears to go to the generic platform register info members, not to this type's own properties. Automation clients should get and set the same values and behaviour as direct callers of the DS1005 object.

The explicit IPmDS1005RegisterInfo implementations of PortAddress and ConnectionType do two things. If they are not on the STA thread, they marshal the call through m_STAInvoker. Otherwise they enter an AutomationFlag scope and forward to ((PlatformRegisterInfo)this).PortAddress or .ConnectionType. The cast binds at compile time to the PlatformRegisterInfo member. If this class declares its own PortAddress or ConnectionType, probably hiding the base ones with extra DS1005 logic, automation calls skip it. I need to confirm how these members are declared on the class.

The fix is to drop the cast and use the unqualified names. Inside an explicit interface implementation, the simple name resolves to the class's accessible member, not back to the explicit interface member, so there is no recursion. The STA marshalling and the AutomationFlag scope stay as they are. A test should write each value through the interface and read it back through the class's own property, and the other way round. It should cover both the STA path and the off-thread path.